The battle deck is missing the hammer barracks. Today the card list has the flame tower, machine-gun tower, stone artillery, and the archer, ninja and hawk barracks, but not the hammer unit. We want the hammer barracks available as a card. It should raise two hammer servants like the other barracks do. Each hammer builds up energy with its ordinary strikes, and once that energy is full it lands a heavy special blow. That blow sends out shock waves when the card is enchanted for it. The barracks tests should cover the hammer the same way they cover the other three barracks.

The card registry builds every battle card in code. It registers a prefab for each building and servant at the path the loader expects. Each barracks comes from the shared Barracks helper, which takes its own id and its servant's id, and the ninja's barracks builds its own prefab. ServantPrefab produces a fixed three-row AI table: go back to the rally point while there is no target and we are far from it, search while there is no target, and strike once a target is in hand. Nothing in that table allows a conditional second attack. That is why the hammer can't simply reuse the archer's path. The archer only attaches a ServantArcher that points at action 2.

To add the hammer I need its barracks id in Cards and a Hammer servant constant next to Archer, Ninja and Hawk. Both prefabs have to be registered in the same Building and Servant pattern as the others. The barracks itself is plain, so Barracks(pi_assemblyHammer_i, Hammer) is enough, the same as the archer's.

The real change is in ServantPrefab. Instead of giving every servant a special flag or a separate builder, I'll let it take an optional AIActionSpineAttack special. When one is given, I insert a row at index 2, ahead of the ordinary strike. That row requires a target and AIRequireEnergyMoreThan with percent 1. Insertion order matters here. The rows are evaluated in table order, so the special row must come first or the plain strike would always win whenever a target exists. It also shifts the ordinary strike to action 3 for the hammer, while for the other servants it stays at action 2. Passing null keeps the archer, ninja and hawk tables exactly as they were, so ArcherPrefab's arrowRainActionId of 2 still points at the strike. I'll update the summary comment to say "action 2, or 3 after a special".

For the hammer itself, the special is an AIActionSpineEnergyAttack using a "heavyHammer" shot. It uses costEnergy 200, clears energy on exit and is marked as a special attack. The EnergyComponent gets MaxEnergy 100 and zero natural recovery, so energy comes only from strikes. ServantHammer gets atkActionId 3 and specialAtkActionId 2 to match the shifted table. atkRcvEnergy is 20, which fills the bar in five strikes. shockWave is a Stone("shockWave", 1) with its own FAtkParam(1).

One thing still needs a look. costEnergy 200 is above MaxEnergy 100, and I should check how AIActionSpineEnergyAttack treats a cost larger than the pool. Probably bExitClearEnergy makes this moot, but I'd rather confirm it. I also need to confirm that ServantHammer reads its action ids the way AIController numbers rows, which is by index, as the archer comment says. The percent = 1 threshold should mean "full", but whether the check is strict or inclusive decides whether the special ever fires at exactly 100. That is worth checking in AIRequireEnergyMoreThan. The range of 3 is a melee-ish reach compared with the archer's 6.

In the tests, the B9 loop over barracks should gain the pair (pi_assemblyHammer_i, ServantHammer). That pins down that the hammer barracks is buildable from the deck, keeps exactly two servants, and that those servants carry the ServantHammer component. A deeper test could drive five hits and check that the next action is the special, and that energy ends at zero afterward. The minimum, though, is that the card exists and wires its servants correctly.